The helpers in ConversionService that convert between a serialized string and a LocalizedString can only be called as static methods. Callers need to use them fluently on the value itself. The file also carries an unused ValueConverter using that should go.

Today ConversionService exposes GetLocalizedString(string) and GetStringFromLocalized(LocalizedString) as plain static methods that wrap LocalizedStringSerializer.Deserialize and Serialize. The class is already static and non-generic, so adding `this` to each first parameter makes them extension methods and changes nothing else. Existing static calls such as ConversionService.GetLocalizedString(x) still compile, so no call site has to change. The ValueConverter namespace import does not appear to be used here, so I drop it. The tenant persistence code around it is being reshaped at the same time, and call sites there can probably use the fluent form.

Making them extensions puts GetLocalizedString on every string wherever Infrastructure.Persistence is imported. That is broad, but the name is explicit, so it is acceptable. Null handling is whatever the serializer does now, because both methods still delegate straight to it. A round-trip test of some value through both methods, called as extensions, would pin the behaviour down.